After a driver sets an odometer calibration (at the first login's EOBR Configuration, or later from Diagnostics), the duty log and the engine records sent to the server still carry the recorder's raw odometer, not the dashboard reading the driver entered. A new calibration also does not seem to reach the next record promptly. Choosing the bus at EOBR Configuration should also not stop unassigned driving from before login being shown at login. Records should carry dashboard odometer values that follow each calibration within seconds, so the submitted logs match the truck's odometer.

The trip fixture logs jsmith in, sets his motion thresholds, back-fills 10.5 hours of driving and registers the duty log's handlers. It never goes through the first login's EOBR Configuration or Odometer Calibration, so no test covers a calibrated offset. That is why the submit test can expect ">1003.3" in the engine records: that is the recorder's own figure. Once the dashboard reads 12.5 miles more than the recorder, the server should receive 1015.8 instead. The reader path probably needs to convert each record's odometer to dashboard units through ConvertToDashboardOdometer before its range check. The range checks in OdometerInValidRange and the plausibility check should then compare against DashboardOdometer, not EobrOdometer.

I am converting once, at the point where the reader builds each record. The other option the code suggests is to leave records raw and convert in every consumer: the duty log, the engine records, the route positions and the history reader. That would scatter the offset across many places and let them drift apart. Converting at the reader means everything downstream already sees dashboard units, including what goes to the server. Zero readings must stay unconverted. For the plausibility window, a record from before the calibration holds the previous calibration's odometer. When days is negative, the calibration value itself should be used, not a backward range.

In the fixture I will call PerformEobrConfiguration with "TRK-1" and the J1939 bus. Then I pause a few seconds, as a driver would over Trip Information, and call IsOdometerOffSetValid the way the screen probably does. Finally I apply PerformOdometerCalibrationOffset at the current recorder reading plus 12.5. Configuration renames the device, so the rediscovery test must now expect "TRK-1" rather than the name picked up at start-up.

One risk is that configuration, with the bus chosen, starts its own history read that consumes the first read. If so, the duty log's history handler never sees the driving before login. So I am moving the UnassignedDrivingShown assertion out of the claim test into its own test. It waits up to 60 seconds for the flag, which pins down that the first history read reaches the duty log's handlers. The claim test keeps only the claiming part.

For Diagnostics > Odometer Calibration while the duty log is reading, I want a record stamped after the calibration that carries the new dashboard value. It should appear within 10 seconds, not after the next long timer period. To see that, the event handler also stores e.StatusRecord in a LastRecord field under the same Gate lock. The test then calibrates to 25 miles more and back to 12.5. It holds Gate around each call so the calibration does not interleave with event handling. It waits for LastRecord to have a later timestamp and an odometer of exactly recorder plus the offset. Making ReadTimer internal probably lets the calibration reschedule the read right away.

The history reader side needs the same guarantee. Its test calibrates the stub device to 12.5 and reads the trip. It should check that the drive still under way is stored as an open unassigned period with a sane distance, between 2 and 4 miles. Route positions after that period's start should also be stored. This catches the case where a converted odometer falls outside the range and breaks the open drive.